The reason-entry dialog (FennolioReason) no longer builds after the shared app-type enum and the OK/Cancel control were moved to other namespaces. It needs to compile again against the new locations. The on-screen keyboard button should still appear only in the POS app.

The dialog hides or shows buttonKeyboard by comparing JalvaVel.SdlDB.CurrentApp with SdlDB.Apps.Pos. It also builds its OK/Cancel strip as SharedUtils.FennolioOkCancel. Both references are stale. Across the solution, the application enum is now reached as SdlDB.SdlApps. Other files are being moved to SdlDB.SdlApps.Conference, SdlApps.Pos and SdlApps.AUTH_POS. The OK/Cancel control now probably lives in the WelroVex namespace. So this form fails to compile even though its behaviour is meant to stay the same.

The fix is just to retarget the two references. I'm pointing at SdlDB.SdlApps.Pos and WelroVex.FennolioOkCancel, not adding a using alias, because the designer code already fully qualifies its control types. I don't change the keyboard logic or the OK-button handling; OK still starts disabled. The NoSelectButton still comes from SharedUtils, and that needs a check. I also need to confirm that WelroVex.FennolioOkCancel keeps its OKButton member, and that the resx still resolves. A quick test should confirm the keyboard button is visible only when CurrentApp is Pos.